On the repair order form, clicking the tear-down report button when the order has no stored tear-down report fails instead of doing nothing. The button should quietly do nothing when there is no report, so users don't hit an error on orders that lack one.

Right now btn_teardown_Click reads m_ro.CMD.TEARDOWNREPORT right away and passes it to a new FRM_Attachment. It then writes fm.Link back if the dialog returns OK and fm.Modified is true. TEARDOWNREPORT is a typed-dataset column, and reading a null column through the typed property throws. So any repair order without a stored report breaks the button. The row already has IsTEARDOWNREPORTNull(), so I'll check that first and exit early when it returns true. That also matches the summary, which says the button opens the stored report.

I could pass an empty string so the dialog still opens and lets the user attach a new link. But the summary describes opening and replacing an existing report, not creating one, and that behaviour would need a separate decision. Other code that reads TEARDOWNREPORT directly probably has the same problem and still needs a look. A test should cover three cases. With a null TEARDOWNREPORT, a click does nothing and raises no error. With a stored value, the dialog opens. When the dialog returns OK with a modified link, the field is replaced.